The appointments scroll list counts the rows it reads with a variable named `maxprojectscount`, which looks like it came over from the projects list. Anyone reading this code gets misled. Rename it so the name matches the appointments it counts, and keep behaviour exactly as it is.

In scrollappointments, `maxprojectscount` starts as the size of `rrm_LocalDatabase.instance.rrm_appointments`. When `_maxAppointments` is positive, the count becomes that value, capped at the number of appointments available. The count then bounds the loop over appointments, and that loop skips entries whose `synced` is 2. The logic is sound. The only problem is the name, which talks about projects in code that only deals with appointments. That probably comes from copying the projects list, and it makes the code harder to read next to the nearby comment and `_maxAppointments`.

I rename the local to `maxappointmentscount` everywhere it appears in this method: the declaration, the clamp and the loop bound. It is a local, so no other file is affected, but I'll check that no other method in this class uses the old name. The behaviour does not change. Zero or negative `_maxAppointments` still shows all rows, and a positive value is still capped at the count. A test would only need to confirm the same number of rows in both cases.